In TournamentDuckImageMove, two local variables have names that say nothing about what they hold. `select1` is the Image of the slot under test, and `fcf` is the "Camera Focus Duck" object being checked for children. Anyone reading the drop-detection and shadow-toggling code has to trace back to the assignment to work out what each one is. The wanted outcome is that these locals say what they are, with no change in behaviour. This matches the renames of vague locals going on in other scripts.

In the slot loop, the code finds "select" + i and takes its Image into `select1`. It then builds rectangle r1 from that image's rectTransform localPosition plus rect.x/y, using rect width and height. On a match, it places the new duck at that image's transform.localPosition. In the later loop over i from 1 to 6, `fcf` holds the result of GameObject.Find("Camera Focus Duck " + i). When that object has no children, the SpriteRenderer on "BG_Duck_Available_Shadow" + i is disabled.

The trouble is only the names. `select1` reads like a first selection or a copy of the `select` GameObject, when it is the slot's Image component. `fcf` is an acronym with no clear meaning. I'll rename them to `slotImage` and `focusPoint`. I'm renaming them in place rather than pulling the rect math into a helper, because the goal is readability without touching logic. Both are method locals, so there is no serialization or outside reference to worry about. I still need to update every use inside their scopes: the long Rect constructor, and the localPosition assignment inside the overlap branch for `slotImage`, and the childCount check for `focusPoint`. A missed use would show up as a compile error, not as a silent change.

The null-Find assumptions stay exactly as they are, because this is not a fix. For verification, a compile plus a quick play check is enough. Dropping a duck onto a slot should still spawn it at the slot's position, and empty focus points should still hide their shadow sprites.